Several special interactions do not do what their names promise. A player cop who asks a supercop for promotion only gets the cops to like them and never becomes a supercop. A hobo who buys their way into the upper crust does not change either. Shaking someone down pays out a single mugging's worth of cash instead of putting them on the player's protection money. Funding research awards quest points under the wrong name. Each should now have its real, lasting effect, because players choose these interactions for exactly that effect.

Today `PromoteMeToSupercop` sends itself to the server and then walks `agentList`, clearing hate and setting every living cop `Aligned` toward the player. Nothing about the player changes. `BecomeUpperCruster` also goes straight to `SendToServer` and never changes the player. `Shakedown` submits the target, gives money worth `determineMoneyCost("Mug")` and bumps the `ShakenDown` stat, so it behaves like a mugging. `FundResearch` calls `AddBigQuestPoints` with `"FundResearch"`, which is probably not the key the quest code counts under. My plan is to use `"Research"` and confirm that key is the one recognised.

For both promotions, the missing piece is the transformation itself. `objectMult.CallCmdBecomeSuperSpecial()` already exists to grant a player their class's special upgrade. I would call it when `interactingAgent.localPlayer` is true and play `"Success"` so the change is audible. In `PromoteMeToSupercop`, the local player takes that branch instead of `SendToServer`. I then gate the cop-alignment loop on `serverPlayer`, so relationships are only written where the server owns them. I still need to look at what this means for a client-side promoter's relationships. `BecomeUpperCruster` keeps its existing `SendToServer` call after the upgrade.

Supercops are really `Cop2` agents, so I drop `"SuperCop"` from `IsCop`. Alongside that, the interaction menu must stop checking for a `SuperCop` name. It should offer promotion when a player `Cop` talks to a `Cop2`, and only while `oma.superSpecialAbility` is unset, so the button disappears once the player is promoted.

For `Shakedown`, I want the existing protection-money machinery rather than a bigger lump sum. I count how many agents in `agentList` already have `shookDownAgent` equal to the player. I mark the target with `oma.shookDown` and `shookDownAgent`. Then I register it through `AddShakedownPerson`, using `FindShakedownAmount(shookDownNum)`. The count is taken before the target is marked, so a first-time victim is not counted against itself. That amount function probably scales the share with how many people already pay. The one-off `GiveMoney` and the `ShakenDown` stat go away. `Submit` and the `Shakedown` quest points stay.

Tests should cover four cases:
- **Promotion:** a player cop talking to a `Cop2` gets the upgrade and the success sound, and the promotion button is gone afterwards.
- **Alignment:** cops are set `Aligned` only where `serverPlayer` is true.
- **Upper crust:** a local hobo becoming an upper cruster gets the same upgrade call.
- **Shakedown:** the target ends up with `shookDownAgent` pointing at the player and is registered with an amount derived from the prior count, and no immediate mug payout is made.

Funding research should credit quest points under `"Research"`.